The timer test loads a fake "Empty" scene that the test helpers register by hand, so it never runs the game the way the host actually starts it. Tests should boot the real game through the host and switch between its real scenes.

Today World offers LoadEmptyScene. On first use it registers an "Empty" scene with SceneManager.AddScene and an empty builder, keeping a static _emptySceneAdded flag, and then loads it. The only caller I know of is OnlyPersistentTimersOutliveASceneLoad. That test therefore checks timer survival against a scene with nothing in it, not against what the host builds. Now that tests will start the game through the host and reach the signed-in main menu, the test can load the real "Menu_UI" scene instead. The host's scene table is where "Menu_UI" gets its prefabs, and I'm also adding Prefabs/Social to it.

So I'm taking LoadEmptyScene, its flag and the SceneManagement import out of World. World keeps only stepping and waiting. The timer test has to call the game-start helper first so the scene load happens inside a running game. The test should still pin down the existing behaviour: after a real scene load, the persistent timer keeps firing and the plain one is dropped.